The store and hat selector tests leave two paths of the game untested. In the store, the free-gems button should lead to the offer wall, the wall should be shown, and its popup should close afterwards. In the hat selector, a hat that is already owned should be worn straight from the shelf, and the game should still wear it on the next start. Today nothing checks either path, so a break in them would go unnoticed. I want both checked inside the existing store and hat scenarios, without losing any of their current checks.

Both tests run one scripted session and read the screen that the session prints last. In the store test, the last screen comes right after the refused fourth purchase. The test checks coins at 950, gems at 30, no open buy-coins popup, no purchase of the large coin pack, and the "not paid" line for the real-money gem pack. In the hat test, the last screen follows the crown tap. From it the test checks that the chicken hat's claw model is present, then coins at 480, gems at 4 and the crown's name. A second start must also show Claw_Hat_001.

I want to extend these scenarios rather than write new ones. The new steps need exactly the state the old steps leave behind. The hat shelf needs a second hat already bought, and the store is already open. A separate test would have to rebuild all of that or fake it in the profile. Continuing the script also exercises the real sequence a player would follow. The cost is that "last screen" no longer points at the moment the old checks were written for. So I add a "screen" step where the old scenario ended, and read those checks from a fixed position with TheStart.Screens(output)[index]. I keep LastScreen only for the new tail.

For the store, I continue with a tap on PopupStoreController.OpenOfferWallPopUp, then OfferWallStuff.ShowOfferWall, then PopupBaseController.HidePopup, with waits so animations settle. The output must contain "[ironsource] offer wall shown". The final screen must not contain "/PopupOfferWallExit/popup" or "/PopupStore/popup ". The trailing space in the second string matters. It probably keeps the check from matching a longer node path that only starts with that prefix, so I keep it exact. The old checks move to screen 0, and the closing check with a second start at coins 950 stays as it is.

For hats, I add a screen right after equipping the chicken hat. Screen 0 then carries the Claw_Hat_001 check, and screen 1 carries the currency and crown checks that used to sit on the last screen. Next, the script taps HatCollectionItemController#3 and PopupHatSelectorController.OnEquipNowTap. Going by the comment, #3 is the top hat bought with gems a moment earlier. The last screen must then show Claw_Hat_002. The restart check changes from Claw_Hat_001 to Claw_Hat_002. Otherwise the test would demand that the old hat survive, which contradicts the new intent. I update both test comments so they describe the longer flows.

Edge cases I care about: the claw swap has to be visible within the one-second wait, and equipping from the shelf must go through saving, not only the visible model. The restart check pins the saving part. For the offer wall, closing must remove the store popup as well as the offer wall's exit popup. The exception check on the whole output still covers every added step.

What else may need attention: these taps must resolve to real controllers and methods in the running game. I still need to look at whether OpenOfferWallPopUp, ShowOfferWall and OnEquipNowTap behave under the test harness, including the offer wall's log line. If one of them does not, that is a fix in the game code, not a reason to weaken the test.